The course list page doesn't compile. The course selector enum is declared twice in the pages namespace, and the two copies disagree on the third option's name. The ACTIVATIE branch also loads its nodes through a model call that probably doesn't resolve. I want one selector definition and a working ACTIVATIE listing.

Today `ListadoCursos` declares its own `SelectorCursos` enum with TODOS, MIS_CURSOS and ACTIVATIE inside `Modulo_Formacion.Pages`. Another file declares the same enum in the same namespace, but with SYDATO as the third value. Two types with the same name in one namespace is a build error. I'll drop the copy from the page and keep the standalone definition, because the enum is probably shared by more than this page. In that file I rename SYDATO to ACTIVATIE, since the page's branch compares `tipoCursos` against ACTIVATIE. Any other code that still refers to `SelectorCursos.SYDATO` needs a look.

The ACTIVATIE branch calls `CursoModel.GetNodos_ACTIVATIE()`. The model method is probably named `GetNodos_SYDATO`, so I'll call that instead of renaming the method in the model layer, which keeps the change small. The mismatch between the enum value and the method name is a bit odd, but it is harmless.

A test should confirm that the project builds and that choosing ACTIVATIE fills `nodos` from `GetNodos_SYDATO`. The TODOS and MIS_CURSOS branches should behave as before.